The kiosk form does not reliably find and read settings.txt next to the executable when it starts, so it falls into its error path. It should read settings.txt beside the program and release the file afterward, so the file can be rewritten between runs.

Today Form1_Load builds the settings path from GetExecutingAssembly.GetName().CodeBase. CodeBase is a URI of the form file:///…, not a plain file path. Path.GetDirectoryName on that string probably yields a mangled "file:" directory that File.OpenText cannot open. When that happens the Catch block runs: it sets Errore, and the uri, keypad and lock setup never happen. Assembly.Location already gives the filesystem path of the loaded assembly, so I'll switch to it rather than strip the URI scheme by hand. The settings file is meant to sit beside that assembly, so Location points to the right place.

The TextReader is also never closed, which keeps settings.txt open until finalization. Anything that rewrites the file for a later start, such as a second launch in the same process, can then hit a sharing error. I'll close leggi once the Select Case on the mode letter finishes.

Tests should write settings.txt next to the assembly and show the form, then check three modes. Mode "f" shows p_Control and b_Lock and appends ?HN= plus the host name. Mode "p" hides both and appends &HN= to an existing query. Any other letter docks WebBrowser1 to Fill. Running these tests one after another also exercises rewriting the file between starts.